When a voice flight search names an origin airport that the airport lookup can't resolve, whether the result comes back null or with no matching airports, the search crashes while filling in the origin. It should stop and show the same "oops" alert used when the destination can't be found. The destination check should also cover a null result, a null list and an empty list in a clearer way.

Outside the airport search form, isSameAirport stays false. So the branch that picks fromAirport always runs there, and it reads fromResults.MatchingAirports directly. It picks a favourite airport, or failing that the first one. Only the earlier block is guarded against a null or empty result. If the scan returns nothing usable for the origin, this read throws, or there is no origin airport to pick. The fix is to check right after the origin lookup, before anything goes into the search criteria. If fromResults is null, its list is null, or the list is empty, the code hides the loading dialog, shows OopsErrorMessage with the Okey button, and returns. This matches what the destination already does, so both paths look the same to the user.

The destination condition currently tests Count == 0 first and the null case second. Because both halves use ?., a null toResults still reaches the alert. But a non-null toResults whose MatchingAirports is null would throw on .Count before the null test runs. I'll put the null test first, then check Count. That covers all three cases and reads clearly. The stale comments describing the old behaviour need updating. Tests should cover each of the three empty cases for both origin and destination: the alert shows, loading is hidden, no exception is thrown, and the search criteria are left unset.